Some account and lobby tests check internals and never drive the game the way a player does. The nickname test asserts the stored nick but not that the info screen shows it. The notice test builds a notice list by hand and reads per-entry show flags; it never checks that the pages open over the lobby one after another as each web view closes. The top-bar test also covers a UI tap reward. Each test should check what the player sees after a real start, and cover only what its name says.

The notice test is the weak spot. It resets the engine and sets a temp persistent-data path by hand. It builds a NoticeData from a list of three entries, calls showNotice, and reads the m_bshow flags. It then calls noticeViewClose with "True"/"true"/"True" and checks the "Notice" PlayerPrefs key. So it tests the data class in isolation. It never shows that logging in opens the notice pages through the native web view, or that closing one opens the next. The mixed-case "true" is also odd. It relies on how the comparison treats case, not on what a player ticks.

I want the test to go through the harness. If Harness.s_web is null I start the game. Then I seed the fake web server's NoticePages with 7, 8 and 9, each with sub-index 1, and go to the lobby. The first page's URL should be URLData.WebServerURL plus "/Info/GetNotice2/popup/7/1". Closing it through NativeListener.instance.webViewClose("True") should open 8. Closing 8 with "False" should open 9. Closing 9 with "True" should leave webViewURL null. Then ComeBack() runs a second start on the same day, and only page 8 should open, since 7 and 9 were ticked. I think that shape of URL is what the notice code sends to the web view, but I need to check the format string before I rely on it.

NoticePages is shared state on the harness's web server, so I clear it in a finally block. Otherwise other tests that reach the lobby would find notice pages open, and their webViewURL checks would break. The persistent "Notice" pref written during this test may also linger. It matters only for these page indices, so it is probably harmless. Still, I should check whether the harness clears prefs between runs.

The top-bar test currently calls Send_GetUIRwd twice. It checks that the first reply adds 50 gems, and that the second brings a popup, no reply, and no extra gems. That is the tap-reward rule, which does not belong in a test about the top bar. I rename the test to LobbyTopBarShowsTheRecordsCurrencies. It now just adds 50 to Harness.Record.GoBell directly, then does ComeBack and BackToLobby. Then it asserts that m_GoBell shows the record's GoBell and m_Gold shows its Gold. The +50 makes sure the value shown is the record's, not a leftover default. The once-only reward rule is no longer tested after this. If it still matters, it should get its own test.

In the nickname flow, after the OK click returns to the info screen, I add a check that info.m_NickText.text reads "Ayla". That goes next to the existing checks on UserMain.instance.playerNickName and the record. This tests the label the player actually sees.

Edge cases: the notice test has to work whether or not an earlier test already started the game, which the null check on s_web handles. The "False" close on page 8 is what keeps it alive for the second start. The final null URL check makes sure no extra page opens after the last one.